The reinforcement queue uses keys that do not match the order of its underlying array. Key 3 holds the second array element and key 2 holds the third. The supporter and skirmisher lookups rely on that crossed mapping. I want each key to equal the element's position in the array, so that key n is element n−1, and both accessors should still return the same kinds of reinforcement as before.

In the constructor of ReinforcementQueueList, `dic` maps 1 to array[0], 3 to array[1], 2 to array[2] and 4 to array[3]. The `supporter` getter reads `dic[3]` and `skirmisher` reads `dic[2]`. So supporter is array[1] and skirmisher is array[2], but the keys run backwards against the array. Anything that looks up by number, or walks keys 1 to 4 expecting array order, sees 2 and 3 swapped. That is confusing and probably the source of mismatches.

I'll insert the entries in order, 1→array[0], 2→array[1], 3→array[2], 4→array[3]. Then `supporter` becomes `dic[2]` and `skirmisher` becomes `dic[3]`, so each accessor still returns the same array element. Other code that indexes `dic` or these keys directly with 2 or 3 still needs a look. That code probably has to be updated to match. A test should check that key n returns array[n−1], and that supporter and skirmisher still return array[1] and array[2].